The personal list in the PTK data form is view-only: there is no way to open a stored personal for editing from it. It also misplaces data. The managerial and kewirausahaan status and year values land in each other's columns. A few fields (statustmt, statusinstansi, s2_prodi, sertifikat_no_peserta) go into the grid as raw database values rather than text, unlike every other field. I want double-clicking a listed personal to open the update form filled with that row's data and tied to that stored record. Every column should show the right field as text.

The listing loop reads each record from rekap_guru_ma into an array r of 102 slots and adds it to DataGridView1 with Rows.Add(r). Almost every slot is filled with Dr.Item(...).ToString. Four are not. Slots 26 and 27 take statustmt and statusinstansi as raw objects. Slot 95 takes sertifikat_no_peserta the same way. Slot 85 is written as Dr.Item("s2_prodi".ToString), which calls ToString on the column name, so the item itself is still a raw object. When those columns are NULL, the cells get DBNull instead of the empty string every other cell gets. Slots 63 to 66 put kewirausahaan status and year before managerial. The grid's column order, which the upload also fills positionally from the sheet, probably expects managerial first, so the two pairs appear swapped.

None of this was a visible problem while the grid was only for looking at. It becomes one once I feed a row's cells into FrmDataPTK_Update. Its Isi maps grid column indexes to its boxes in the order Simpan writes them. Every cell must then hold the right field, and as a uniform string, so the boxes are filled consistently. So I add ToString to the four slots, fix the s2_prodi call, and swap the managerial and kewirausahaan pairs so slot 63 is managerial_status and slot 65 is kewirausahaan_status.

The update form also needs to know which stored record it is editing. The row's visible cells carry no key. I could add a hidden recid column, but that would shift the 102-column layout the upload code and its red-cell marking rely on. Instead I keep the record id in the row's Tag, taking the index Rows.Add returns and tagging that row with Dr.Item("recid"). On double-click, the handler copies the Tag into MyRecId, which the update form probably reads when it saves. It then creates FrmDataPTK_Update, gives it this form's MdiParent, and shows it. Only after Show does it call Isi with the row's cells. Show runs the Load handler, which now fills the province list, so the combo boxes are populated before Isi sets them.

There are edge cases to guard. A double-click on the column header gives RowIndex -1. Rows put into DataGridView1 by the upload's own Rows.Add carry no Tag, because they are not stored records until saved and listed again. In both cases the handler simply exits. After an upload the form calls PersonalRefresh, which probably rebuilds the grid through this loop, so stored rows get their Tag again.

Beyond this form, FrmDataPTK_Update needs Isi and the province fill on load. Whether its save path actually uses MyRecId to update the right row still needs a look.

A test should insert two personal with managerial_status "M" and kewirausahaan_status "K" and leave other columns NULL, then refresh. It should check that column 63 holds "M", column 65 holds "K", and the NULL fields show as empty strings. It should check that each row's Tag is its recid. Finally, it should check that double-clicking a row sets MyRecId to that recid and opens the update form with its boxes filled.